In the looping scroll view, when an item scrolls out past one edge and is recycled to the opposite side, it is placed on the wrong side horizontally. Recycled cells should land exactly one cell beyond the far edge, so horizontal scrolling stays seamless.

When a cell leaves the visible range, the code takes the widget at firstOutSidePart and places it next to the widget at secondOutSidePart, plus an offset. It then moves the widget in itemList to the other end. The offset is built by multiplying posDriect (+1 or -1) by the cell size and count in posParam, with the same sign on both axes. The grid does not grow the same way on both axes, though. Cells are laid out with x increasing and y decreasing. A single sign therefore sends the recycled cell to the wrong side on one axis, and going by the horizontal misplacement described in the task, the x axis is the one that is off.

The fix is to negate only the x component of posOffset and leave y as it is. The other option, flipping posDriect where it is computed, would also break the vertical case. That case probably already works, so it still needs a check that vertical scrolling keeps placing cells correctly. A test should scroll horizontally in both directions past several cells and assert that each recycled widget's localPosition is exactly one cell step beyond its neighbour. It should run the same check vertically.